The BruhaZombie misbehaves in a few related ways. When it has been turned on a rival and that rival goes away, it keeps its aggression flag without any target. Its air attack damages the player only once in the zombie's whole life, not once per jump. It skips "itself" by comparing names, so other enemies that share its name are wrongly left out. It also throws when no player exists in the scene. The fix should make it fall back to the player, reset the air hit on every jump, skip only its own object, and handle a missing player without errors.

Right now the update path in BruhaZombie can reach a state where m_enemyAggr is true while detectedTarget is null. Any code that then picks the rival as the thing to attack has no transform to use. JasonZombie has the same pattern, and there I handle it by dropping the aggression flag whenever there is no rival, so the player becomes the target. I do the same here, before the detectedPlayer block. The self-skip in both overlap loops compares tempEnemyHealth.name with this.gameObject.name. That matches clones and copies that share a name, so those enemies are never killed or damaged. Comparing the health component's gameObject with this.gameObject by reference is the exact check I need.

The air attack sets m_airAtackPlayer after it hits the player, and nothing ever clears it. The comment already admits that the 300 damage lands only once per lifetime. The natural reset point is the else branch where the jump ends and the capsule collider stops being a trigger. Clearing the flag there gives one hit per jump and still prevents repeated hits inside a single jump. Resetting it when a jump starts would also work, but the end-of-jump branch already exists and already does the cleanup.

The fallback lookup dereferences FindObjectOfType<playerController>() directly, so a scene with no player throws every frame. I store the result, check it for null, and leave detectedPlayer unset if there is no player. EnemyZombie gets the same guard and visibleEnemyExtreme gets a similar one. Tests should pin down that a clone with the same name is still killed, that the player is hit again on a second jump, that the zombie falls back to the player when detectedTarget is cleared while m_enemyAggr is set, and that a scene with no player does not throw.